The diagram library's code carries clutter that makes it harder to read and maintain. There are redundant casts, temporaries that exist only to be returned on the next line, and an if/else whose two branches return the same value. Several locals have meaningless or misleading names, and one local named after the Padding property hides that property. This is a behaviour-preserving cleanup. Every method should keep doing exactly what it does today, just expressed plainly, so future readers are not misled.

In this file, the initialisation sets SmerHranice by casting Smer.NahoruDoleva to Smer, a cast to the type it already has. vytvoritStrukturuProgramu builds a BlokProgramu into programBlok only to return it on the next line. vyberPosloupnosti(Point) does the same with a local called vykrocit before its "as BlokPosloupnosti" cast. PosledniKdeJeBodUvnitrObrysu tracks the last matching symbol in a variable named neco and ends with "if neco is null return neco, else return neco". That is the same value on both branches, so a single return is equivalent. I'll rename neco to nalezeny, which says what it holds.

I'll keep the method's logic intact. The two loops stay as they are, one that skips symbols in vynechane when it is non-null and one without the filter, and the search still keeps the last hit rather than the first. Since null was already returned as-is, the no-hit case does not change. The "as" cast still yields null for a block that is not a sequence, or when nothing is at the position, so callers see the same results.

The same cleanup applies elsewhere. The lists passed to ResKolize, currently named mialzazivat and Enumerable, become zasilatele. The push locals in the boundary updates become aktBlok. In VratZaHranici, the local Padding that shadows the property becomes mezera. The redundant casts to IBuilder, IBlok and Blok go, and the unused pom result in ZmenitVelikost is dropped. None of this should alter layout. The existing tests for hit-testing and boundary placement should pass unchanged. Worth pinning down: the last overlapping symbol is returned, excluded symbols are skipped, and null comes back when nothing matches.